Two UI problems show up in play. First, when a chat bubble or up/down arrow is anchored to a world object and that object is destroyed, the bubble or arrow stays spawned in the UI pool and can linger on screen. It should go away with its object. Second, a button prompt configured with both a general (keyboard) button label and a gamepad button shows the gamepad icon, so something like a "Space" jump prompt is replaced. When a general button is set, its label should win.

The test file already covers input prompts and button-type lookups, so the regressions belong there too. For the chat bubble and arrow, GUIManager.ShowChatBubble and GUIManager.ShowUpDownArrow spawn objects from the "UI" SpawnPool that track a target GameObject. Nothing appears to despawn them when that target is destroyed. The code that follows the target probably needs to notice the missing target and despawn itself. I still need to check where that tracking lives. The fix belongs with the tracking object rather than with every caller, because callers can't be relied on to clean up.

For DesktopInputSpecificButton, the redraw condition fires whenever updateConstantly is set, the gamepad button changes, or InputManager.GamepadType changes, as long as gamepadButton isn't Invalid. It calls buttonVisRef.SetSpecificButtonInput(gamepadButton), which overwrites whatever the general button drew. The smallest fix is to also require generalButton to be null or empty in that condition. That makes the general button take priority without touching the gamepad-type redraw for prompts that only have a gamepad button. Clearing gamepadButton at setup is another option, but it would lose the configuration.

For the tests: the bubble test spawns both elements on a plain "Sign" object and confirms they are spawned in the "UI" pool. It then destroys the sign and, after two frames, asserts neither is spawned any more. The prompt test sets generalButton to "Space" and gamepadButton to A. After two frames it asserts the label reads "Space".